Typing into a grid of notes or digits maps a key to a position in the character set in two places: the DecEtsi digit grid and the UcNoteAnalog note grid. Each has its own copy of the same logic. The rule should live in one place so the two grids cannot drift apart.

In DecEtsi and UcNoteAnalog the key handlers do the same thing. A space or backspace gives position 0, which is a blank. Any other key is upper-cased and looked up with FindCar in the visu collection (ConstNoteVisu for notes). A result of zero or less means the key is rejected: DecEtsi returns False and UcNoteAnalog exits the sub. I'll move this into a Friend function in ModGriglie, next to the other grid helpers. It takes the collection and the char and returns 0 for blank, the found position, or -1 when the key is not in visu. That way each caller only checks for a negative result.

The edge case is FindCar returning 0 for a real key. It must stay a rejection and not turn into a blank, so I'll map any non-positive lookup to -1. Only space and backspace may yield 0. Both call sites then change to test pos < 0. A test should check space and backspace give 0, a lowercase valid character gives the same position as its uppercase form, and an unknown key gives -1.